The BeginOpen and BeginClose wrappers accept an AsyncCallback, but they break when that callback is null. The call itself starts fine. When the underlying operation completes, though, the completion throws a NullReferenceException on whatever thread finishes the work, far from the caller. In .NET it is normal to pass a null callback to a Begin method and then wait on or poll the returned IAsyncResult. The wrappers should accept a null callback with no error. When a callback is supplied, it should still receive the wrapped IAsyncResult exactly as it does today.

All the BeginClose and BeginOpen overloads in this class work the same way, both the plain ones and the TimeSpan ones, and each in an object-state and a ClrObject-state form. None of them hands the caller's AsyncCallback to the wrapped instance. Each builds a new AsyncCallback whose lambda takes the raw CLR IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult>, and calls callback with the result. That is how the host gets the same wrapper type the method returns. The type array and the argument order select the target overload, and state passes through unchanged.

The problem is that the lambda calls callback with no null check. The comment above the first BeginClose says so: callback must be non-null or the completion throws. A null callback therefore goes unnoticed when BeginOpen or BeginClose is called. It only fails when the operation finishes, with a NullReferenceException on the completion path. That exception is hard to trace back to the caller and may never reach the caller at all. A null callback is a legitimate pattern for the APM Begin methods, so the wrapper should not turn it into a failure.

The smallest fix that keeps everything else the same is to make the lambda call callback?.Invoke. I considered two other options. One is to pass null as the AsyncCallback to the wrapped instance when callback is null, which would skip creating a lambda. That would mean branching on callback in every overload, and the InvokeMethod call would be duplicated or the argument built conditionally. The other is to throw ArgumentNullException up front. That would reject a valid pattern that the underlying framework methods accept. Using the null-conditional call keeps the single expression per method. It leaves the type array, the argument order and the Wrap call exactly as they are. It can be applied mechanically to every overload.

On edge cases: callback is a method parameter captured by the closure, and nothing reassigns it, so checking it inside the lambda gives the same answer as checking it up front. A supplied callback still gets the wrapped result once per completion, and any exception it throws still propagates as before. Nothing about state changes, and the ClrObject overloads still go through the object slot in the type array. When callback is null, the wrapped IAsyncResult is not built, because the null-conditional call skips evaluating its argument.

The same lambda shape appears in other wrapper classes, in the Web and Configuration namespaces, in both the ClrUtils.Wrap and the ar.Wrap forms. Those all need the identical change, or the behaviour will differ from class to class. Any other generated wrappers with this pattern probably need it too, and I should search for the callback-invoke form across the project. The comments that say the callback is invoked without a null check, or that a null callback surfaces at completion, will no longer describe the code. They deserve a look, including the one above the first BeginClose here.

A test should call BeginOpen and BeginClose, in both the plain and timed forms, with a null callback. It should let each operation complete, then check that no exception is raised and that the matching End call succeeds with the returned IAsyncResult. A second test should pass a real callback and check that it runs exactly once and receives a wrapped IAsyncResult, not the raw one. That guards against the fix accidentally dropping or bypassing the wrapping.